When the player lands two punches in quick succession, the second one is under-counted. The health bar is still draining from the first hit, so the second hit subtracts its power from a partly drained value and the first hit's damage is partly lost. Each hit should take its full power off the health that remains once earlier hits finish draining.

Right now setNewValue stops any running change coroutine and starts a new one toward the given value. The hit handler computes the new value as materialHealhPlayer.Value minus shootController.power. Value is mid-animation during a drain. When a second hit arrives, the first drain is stopped wherever it has reached, and the new target is based on that point. The rest of the first hit is thrown away. I'll keep the last target passed to setNewValue in a field, smoothTarget. While smooth is non-null, the hit subtracts power from that target rather than from the bar. Stopping the coroutine early is still right, because only one writer should touch Value.

When no drain has ever run, smooth is null and the bar value is used as before. Once a drain has finished, smooth probably still holds the old handle. By then smoothTarget should equal the settled bar, assuming change ends exactly at newValue, which I still need to confirm. The death check then reads the accumulated value, so two quick hits can cross zero. EnemyMain has the same pattern and needs the same fix. A test should land two punches about 0.4 s apart, wait for the drain to settle, and assert the enemy bar ends at 1 minus twice the power.